After removing orbits from the orbit list, the chart does not show the orbit that is left selected. If rows remain after removal, the chart should reload for the selected row, so the view matches the selection and never shows stale or missing data.

RemoveOrbitsFromList suppresses selection-triggered reloads while it removes rows. Once the loop ends, it only handles the empty case: it clears m_OVO through m_DataLoader.Clear and disables dgvOrbits. When rows remain, nothing reloads the chart. The grid ends up with some row selected, but the chart still shows whatever it had before, which may be an orbit that was just removed. The summary comment even says the chart is not reloaded. That behaviour is the bug.

I'll add an else branch to that check. When exactly one row is selected, it calls m_DataLoader.LoadOrbit with the row's Tag cast to OrbitTransferDO, and the comment changes to say the chart is reloaded once. I'd rather do this than lift the suppression inside the loop, which would reload once per removed row. If no row or several rows are selected, the chart is left as it is. That mirrors the probable single-selection handler, which is worth confirming. A test should remove a subset of orbits and check that LoadOrbit runs exactly once, for the remaining selected row.